Under Mono, a second copy of the integrator can start while one is already running, because the single-instance check doesn't hold across processes there. Only one instance should ever run, on Windows and on Mono, so that two copies never act on the same data together.

Right now Main takes a named mutex keyed on appGuid and calls mutex.WaitOne(0, false). If that fails, it shows "Needles™ QuickBooks Integrator already running." and returns. On Windows this works. Mono does not share a named mutex between processes, so every instance gets the mutex, and a second copy goes straight into log4net setup and Application.Run(new frmSplash()). I want a second guard that any OS enforces across processes. Binding a fixed loopback port does that: only one process can listen on IPAddress.Loopback at a given port, and a second Start throws SocketException. I would rather do this than write a lock file, because the OS releases the port when the process dies, so a crash leaves nothing stale behind.

I keep the mutex check and chain the port check after it with a short-circuit, so a failed mutex never touches the port. HoldInstancePort catches only SocketException and returns false. A static field holds the TcpListener so it stays listening for the life of the process. I never call AcceptTcpClient, so no one is served. One edge case: any unrelated program holding 52734 will block startup with the same "already running" message. A test should start two listeners on the port and check that the second one is refused.